When the standalone Melmedex host runs a journal, the add-ins cannot locate their external programs unless AWP_ROOT is already set. An installed host sets it. Running the host executable directly should behave the same way. Its own folder should serve as the install root, and a value the caller already set must still be honoured.

Today Main checks the arguments and then builds a HostApplication, using the project directory or a temp folder. It then loads the add-in assemblies without touching AWP_ROOT. The add-ins resolve their external programs below AWP_ROOT, so a plain run of Melmedex.Host.exe from a build or copy folder has no root unless the shell happens to provide one. The host's own folder, AppDomain.CurrentDomain.BaseDirectory, is where an installed host would point it. I set the variable to that folder only when it is null or empty, before the HostApplication is created and before the add-ins load.

The tests also set AWP_ROOT, to the awp folder under the polyflow stub's Debug folder. That path has to change so it no longer ends in the extra "awp" segment. The new value is the directory that plays the host-folder role, consistent with how the host now fills in the default. A test should check two things. An unset or empty AWP_ROOT becomes the base directory. An existing value is left untouched.